The time-charter-out port window has no text keys for several messages it needs to show. These are asking the user to confirm adding a port, reporting that a sea route was not found, reporting an invalid route point, confirming that a route was applied, and reporting that a file could not be deleted or removed. Without the keys these messages cannot be localized. Please provide them so the window can show proper, translatable text.

The resource key class holds static readonly strings whose value is their own name through nameof, such as CANCEL, TC_MSG_LUMPSUM and TC_MSG_ROUTING. Those keys are then looked up for localized text. The TC-out port window is gaining new behaviour: a yes/no confirmation through ConfirmYesNo, and on the view model, route export and import through GetRdml and ImportRdml. That behaviour needs messages the class has no keys for yet. I add TC_ADD_PORT_CONFIRM, SEA_ROUTE_NOT_FOUND, SEA_ROUTE_INVALID_POINT, SEA_ROUTE_APPLIED and ERROR_COULD_NOT_DELETE_REMOVE_FILE. They follow the same nameof pattern, so a key can never drift from its identifier.

Writing literal strings inside the window would be simpler, but it would skip localization and go against how the existing messages work. The actual texts probably belong in the resource dictionaries for each language, and I still need to check those. A test should confirm that each new key resolves to a non-empty string and does not just fall back to the key name.